When the auto-capture app takes a preview instead of saving a file, the capture counter still advances and the label shows a number, so saved files skip numbers. Restarting capture also carries over the previous run's interval count and start time.

Right now the label update and the NumeroCaptura++ run after the save block, whether or not Bitmap.Save was reached. A preview goes through the same path, so it uses up a number and updates the label even though no file was written. The next real capture then lands on a later number than expected. The fix is to move the label update and the increment into the branch that calls printscreen2.Save, right after the save. The order stays label-then-increment, so the label still shows the number of the file just written. If Save throws, the catch is reached first, so a failed write also doesn't consume a number.

On the start path, ContadorTimer and Inicio keep whatever the last run left. I reset both just before Timer1.Start(), next to where Intervalos is read, so each run counts from its own start. A test should check that previews leave the counter unchanged and that a second start begins from zero.